The helper that makes sure only one instance of a form is open, SingleFormLauncher, uses terse names. Its parameters are called `f`, and its loop variables over `Application.OpenForms` are called `f2`. That makes it hard to tell at a glance which form is the one passed in and which is an already-open one. I'd like the names to say what they hold, so the class reads clearly. The behaviour should stay exactly the same.

SingleFormLauncher has three static methods. `FormIsAlreadyOpen` walks `Application.OpenForms` and returns true if any open form has the same runtime type as the argument. The two `LaunchSingleForm` overloads do the same search; on a match they call `Activate` on the open form and return. Otherwise they fall through to a modal `ShowDialog`, one with an owner and one without. The caller's form is `f` and the loop variable is `f2`, which is easy to mix up. In `LaunchSingleForm` the difference matters: one object is activated and the other is shown. I'll rename `f` to `form` and `f2` to `openForm` in all three methods. I'll also update the comment in the first overload that refers to `f`, so it matches the new name.

This is a pure rename. The type comparison, the early return, the catch block that discards the exception through `e.ToString()`, and the `ShowDialog` calls all stay as they are. I'm deliberately not folding the repeated search into a call to `FormIsAlreadyOpen`, or otherwise restructuring the methods. That would change the shape of the code beyond the naming problem. Parameter names are visible to callers that use named arguments, so it's probably worth searching the project for any call that passes `f:` before renaming. Tests only need to confirm the behaviour is unchanged: a duplicate type activates the existing form and returns without showing the new one, and a new type is shown modally.